In the multi-zone branch of the JavaScript zone generation, the scratch StringBuilder for each sub-zone's script is named `sb2`. That name says nothing next to `sb`, so the recursive sub-zone code is hard to read. It should get a descriptive name, and the output must not change.

When a zone is a MultiZoneInfo, the code makes a second StringBuilder, `sb2`. For each sub-zone it clears the builder by setting Length to 0, and calls CreateJsZone recursively with a derived variable name such as "subzone_1". It then appends the result to the outer `sb`, followed by an addZone call on the container. The logic is right. But `sb2` sits beside `sb` and a recursive call, so readers can't easily tell which builder holds the container script and which holds one sub-zone. I'm renaming it `sbSubZone`.

This is a local variable, so the rename touches only its declaration, the reset, the argument passed to CreateJsZone, and the read when it is appended to `sb`. Nothing outside this block refers to it, and no other file needs to change. The generated script should be identical: same sub-zone names, same order, same addZone lines. An existing test that compares the script for a nested multi-zone should still pass. If no such test exists, one would be worth adding.